RequestOrUpdate, the code that requests or updates a COM port, has some clutter. It creates a Properties.Settings object that it never uses. It also keeps the count of virtual ports in a variable called phys2, which reads like a second count of physical ports. The code should be tidied so it is easier to follow, and its behaviour should stay exactly the same.

At the top of RequestOrUpdate I build a Properties.Settings instance. Nothing else in the method looks at it, so it is dead weight and can go. I should still check whether constructing it has any side effect the method depends on, although that is probably not the case. Further down, once the port has not been found among the physical ports, the code calls control.EnumVirtual() and stores the result in phys2. That value is the number of virtual ports, and the loop then walks them with GetVirtual(i). The name phys2 suggests a physical count and misleads anyone reading the search.

I will rename it to virt and leave the loop bounds, the found flag and the GetVirtual comparison untouched. This is a rename only, not a rework of the search. Because behaviour must not change, tests should confirm that the search still finds a virtual port matching the requested port and still falls through as before when no port matches. This is part of a wider tidy-up across the project.